When shapes come from the shapes table and have a hidden fill or line, they are exported with colour 0. On import, 0 is read as black, so the hidden fill or line becomes visible. Hidden colours should be exported so that they stay hidden after a round trip.

In the branch where the shape is found in myShapes, the code sets bFillIsVisible from pShape.FillColourX >= 0 and bLineIsVisible from pShape.LineColourX >= 0. When either is hidden, it writes 0 as the colour. The existing comment says this directly: colours from the map are written as -1 when hidden, and only -1 hides a line or fill on import. So 0 from this path is read back as a real colour, probably black. The fix is to write -1 for hidden fill and hidden line in this branch. That matches the map path and keeps one meaning for "hidden", which is better than teaching the import side to also treat 0 as hidden, because 0 is a valid colour.

The visibility flags and the line-width handling stay as they are. A visible colour whose value is 0 must still export as 0. The else branch and the importer probably already use -1, but that needs a check. A test should pin down that a table shape with negative FillColourX or LineColourX exports as -1 and imports back hidden, and that a visible colour 0 stays 0.